The adaptive plane constraint stops compiling once the plane-constraint base class gets a second single-argument constructor, since its constructors pass an untyped default to the base. It should build again and keep starting from an empty plane.

Both constructors of ScpAdaptativePlaneConstraint chain to ScpPlaneConstraint with base(default). While the base had only one single-argument constructor, the default literal was inferred as a default Plane. The base class probably gains another one-argument overload as part of the related work, and then the compiler can no longer choose between them. Neither constructor depends on that initial value, since the plane comes later from planeNormalSegment or from normalVectorTransform and directionTransformVector.

I will write default(Plane) in both chains. This names the overload that was picked before and passes the same zero value, so runtime behavior does not change. I prefer this to adding a new base constructor just for this subclass or to changing how the base stores its plane. I still need to check other base(default) calls to ScpPlaneConstraint across the project. A test should build both constructors and check that the constraint still follows its segment or transform direction as it did before.